The trajectory-following and rotation code in DualBufferCamera is hard to follow. Many short-lived local variables exist only as second names for the camera's own matrix fields: temp for rotMatrix, old for trjRotMatrix, invManext for viewersRotMatrix. This hides the fact that most operations overwrite those fields in place. In the trajectory update that ordering matters, and it currently needs a comment just to explain that old is trjRotMatrix itself. I want the code to read plainly in terms of the fields it actually changes, with stray unused declarations removed. Camera behaviour must stay exactly the same.

Right now the constructor, the method that snaps the camera onto a trajectory pole, the per-sample trajectory update, the incremental rotation and the basis rebuild all go through local aliases of instance arrays. In the constructor, temp and rotMatrix are the same new array. When snapping to a pole, trjR is trjRotMatrix. In the update loop, tmp is first lastTrjPos, then trjRotMatrix, then rotMatrix. In the same loop, from is rotMatrix, old is trjRotMatrix, invManext is viewersRotMatrix and newMatrix is trjRotMatrix again. In the rotation step, _out is rotMatrix. No alias ever points at a copy, so every write through one of them is a write to the field.

This is a readability problem, not a logic bug. The worst case is the update loop. It computes viewersRotMatrix as rotMatrix times the transpose of the old trjRotMatrix. It then rebuilds trjRotMatrix from the new heading, pitch and roll and copies it into rotMatrix. Finally it reapplies the viewer's offset with matrixTransform(from, invManext, old). Because old is trjRotMatrix, that last call already uses the new trajectory matrix, but the name old says the opposite. Naming the fields directly makes that final step visibly read "rotMatrix = viewersRotMatrix × trjRotMatrix" using the freshly built matrix, which is what the comment says it does.

I will substitute each alias with the field it names and drop the alias declarations. I will also drop the reuse of res for the base matrix, the loose int i, and the unused l in the basis rebuild. The compiler will confirm l is unused. I'll keep the one genuinely separate buffer, the new double[9] holding the transpose, because that temporary carries a distinct value. I'll also keep the existing comments about capturing the viewer's offset before trjRotMatrix is overwritten, reworded to name the field. I'm not introducing helper methods or restructuring the maths. The goal is a change that can be checked line by line as equivalent.

One subtle point is evaluation order. Both the pole-snap and the update loop currently call getBaseForTrjectory() before createRotMatrix writes into trjRotMatrix. Passing it inline to matrixTransform moves that call after the write. That is only equivalent if getBaseForTrjectory neither reads trjRotMatrix nor has side effects, so I need to check its body before committing. If it does depend on trjRotMatrix, I'll keep the earlier local. A second point is aliasing inside the matrix routines. Calls like matrixTransform(trjRotMatrix, trjRotMatrix, …) and matrixTransform(rotMatrix, temp, rotMatrix) pass the output as an input. That happened before too, through aliases, so behaviour doesn't change. Still, whether matrixTransform tolerates it deserves a look while I'm here.

Nothing outside this file should need to change. The fields, method signatures and the order of state updates are untouched: poleIndex and lastTrjPos are still assigned after the matrix work. The tmp that once held lastTrjPos becomes direct lastTrjPos indexing. That is the same array, read before lastTrjPos is reassigned.

For a test, I'd drive the camera along a small synthetic trajectory with non-trivial heading, pitch and roll, plus a viewer rotation applied between samples. I'd record rotMatrix, viewersRotMatrix, trjRotMatrix, camX/camY/camZ and camPos after each step, and compare them against values captured from the current code. The comparison should be bit-for-bit or within a tight tolerance. It should cover the pole-snap path, the update path across a heading wrap where dt exceeds 180, and a rotation call, so any ordering slip shows up immediately.